The share command kinds are named inconsistently. Twitter and YouTube are named by service, while Picture and Video are named by content, even though those two post to Facebook. The names should state both the content and the destination service, so share targets read clearly everywhere they are used, including the icon converter.

The converter maps a ShareCommandType to an icon resource. Twitter maps to "Twitter.Path" and YouTube maps to "YouTube.Path". Picture and Video share the "Facebook.Path" icon. Any other value, or a null, gives back null. The enum mixes naming schemes: nothing in Picture or Video says they target Facebook, and nothing in Twitter or YouTube says what is being shared. I am renaming the members to SharePictureToTwitter, ShareVideoToYouTube, ShareScreenshotToFacebook and ShareVideoToFacebook. Renaming keeps the enum and its call sites intact. I prefer that to adding a separate destination property.

This converter only needs the new names in its switch arms, and the resource keys stay as they are. The enum definition and every place that builds or checks these values also have to change. Those probably include commands, XAML and any persisted or serialized values, and the serialized ones still need checking. A test should confirm that each renamed value still resolves to the same icon as before, and that unknown values still return null.